When I save a project and open it again, the design code settings are lost. The national annex (for example Finland) and the reliability class go back to their defaults, so reopened projects quietly use the wrong partial factors and load cases. Opening a file should restore these settings.

Right now the design code section reader loops over lines until `</DESIGNCODE>` or end of stream. It recognises lines that start with `<SETTING `, but the branch is empty, so nothing is applied. The writer probably already emits `NationalAnnex` and `ReliabilityClass` as quoted attributes, but that still needs a look. I'll take the first double-quoted value on each setting line and assign it to `DesignCode.NationalAnnex` or `DesignCode.ReliabilityClass` with `CInt`, choosing by the line prefix. Unknown settings are simply skipped. A setting line with no quotes would make the split index fail, and I should check that the writer always quotes the value.

Assigning the fields alone is not enough. The gamma factors and load cases depend on the annex and class, so after the loop I'll call `SetDefaultGammaFactors` and `RefreshCases` so derived data matches what was loaded. The test sets the Finland annex, calls `UpdateCodeData`, saves, reopens, and asserts that the annex comes back as Finland.